The till's sale tests only cover scanning a part. They also check for a fixed stock count of 99, so the test breaks as soon as any other test sells from the same stock file first. I want tests for the two other main actions at the till. Paying cash should save the sale, show the right change and write the archive, ledger and day-take files. Aborting a sale should put the stock back and clear the screen. Each test has to pass no matter which tests ran before it, so these money and stock paths stay covered.

The one test in SaleTests starts the till, scans BOLT10 into scanBox and presses Return. It checks the part box and the total of 1.1. Then it reloads record 1 of Stock.Pbf and expects Stock0 to be exactly 99. It also checks for the Stock taxyear .Pbs file and the Curbot1.pos line, and finally asserts that Ui.Messages is empty after Ui.Run returns. It never clears Ui.Messages first. It also leaves the sale open, so the next test that calls Till.Start inherits whatever this one did to the stock file and the screen.

The hard-coded 99 is the real weakness. It is true only if this test is the first to sell a bolt. I'll read partrec0.Stock0 before scanning and assert before minus one. That holds in any test order, and checking the difference is also the actual claim the test makes. Asking the fixture to reset the stock file for every test would also work. But I don't yet know whether Till.Start rebuilds the data folder each time, so I'll make the assertions relative rather than rely on that. For the same reason every test will clear Ui.Messages at the start. At the end of the scanning test I'll click AbortBut so no open invoice carries over. Aborting probably raises its own confirmation prompt. So the no-messages check moves inside the run, before the abort, and the outer Assert.Empty goes away.

The cash test scans BOLT10 and queues a handler in Ui.Dialogs that types 5.00 into the utilform pad and clicks okBut. Then it clicks PayCashBut. Change should read $3.90 (5.00 less 1.10), and the total should be back to 0. It should then find three files in Till.DataFolder. The first is the month archive, named from datemonth0 and the last two digits of dateyear0 followed by -top1.arc. The second is the ledger, named from datemonth0 and dateyear0 with .led. The third is DayTake1.pos. I expect the archive and possibly the ledger are only written when the setup flags allow it. So the fixture in the Till module needs KeepArchives0 and logByInv0 set to "1" alongside ivprefix0 and PartFileName0, before posSetup.fil is saved. I should check that those flags really gate those writes. This test must end with no messages.

The abort test uses NUT10, record 2, so its stock count is separate from the bolt tests. After the scan it reads the stock as sold. I set PosTop0.loadedInv0 to "0", queue a Yes answer and click AbortBut. The reason for forcing loadedInv0 is unclear from here. It is probably to make abort treat this as a new invoice rather than a reloaded one. I need to confirm that against the abort code. The stock should come back as sold plus one, the total should be 0 and partBox1 should be empty.

The abort test should pin the exact message list: the single prompt "Abort Sale: Do You wish to Abort this Invoice?". That proves abort asks once and raises nothing else. The cash test should pin the exact change text and that each of the three files exists.